When a DLIS file is read, its logical records are split into logical files at the wrong places. The split looks at something other than the FILE-HEADER record. Only a FILE-HEADER record should start a new logical file, so that an exported log reads back as one logical file.

Convert_LF walks the logical records from index 1 onward. It starts a new LogicalFile whenever a record's LRType equals Role.Undefined. Role is the coarse IFLR/EFLR split, so the check really tests for a record whose role is undefined. That is probably an unrecognized record, not a file header. Under RP66 v1 a logical file begins at the FHLR, the EFLR with type code 0. The reader needs a real record-type enumeration so it can test for FILE_HEADER directly. I'll add LRType with the EFLR codes 0–11 at their own values and FILE_HEADER as an alias of FHLR. FDATA, NOFORMAT, EndOfData and Reserved go above 255 so they never collide with an EFLR code.

LogicalRecord.LRType and whatever fills it probably also have to move to the new enum. Every other place that compares it against Role still needs a look. The loop still starts at 1, so the first record always opens the first file, and the single-record case stays as documented. A test should export a small log, read it back with zero errors, and find exactly one logical file.